The item performance report's rows have no defined order, so anything that sorts them (the test suite compares them, for one) cannot rely on a consistent sequence. They should sort by item number, the same order the item filter already produces, so results are stable and comparable.

Today ItemPerformanceReport is a plain data class with no ordering of its own. Any code that sorts a list of these rows has no natural comparison to use, either through a default comparer or Array.Sort. The rows come out of PerformItemFilter already ordered by item number. So the natural ordering should be that same key, so that sorting a list leaves the filter's order in place.

I am implementing the non-generic System.IComparable rather than adding a comparer somewhere else. That keeps the order on the type itself, so every caller gets the same behaviour without passing anything in. ItemNum is nullable, so I compare with System.Nullable.Compare, which orders nulls before values instead of throwing. The cast to ItemPerformanceReport assumes the other object is a row of the same type; that is acceptable for homogeneous lists. A test should build rows with mixed item numbers, including a null one. It should sort them and check that they come out in ascending ItemNum order, matching what PerformItemFilter returns.